The fields of ColumnMapping have cryptic names such as lu, ls, lt, lx, ly and lz. Tests and import code built on them are hard to read and easy to get wrong. The fields should have names that say what each one holds: the target field, the two sheet columns and the three texts. Mapping behaviour should not change.

Today GetMappedValue reads mapping.ls and mapping.lt as 1-based sheet columns into locals called stringColKh and stringColTw. It casts mapping.lu to eImpFaktura to pick the field type. For strings it joins lx, the first column, ly, the second column and lz. For decimal and int it sums those five parts. Only the doc comments on ColumnMapping, plus a comment in the batch import on ls and lt, explain which letter means what, so every call site, these tests included, has to be decoded. The "Kh"/"Tw" local names are misleading as well, because either column can feed any field. I'm renaming the fields to IdPola, Col1, Col2, Text1–Text3, Row1 and Column, and the locals to stringCol1 and stringCol2.

This is a pure rename, so the logic stays as it is. Every user has to follow, including the batch import that checks the largest Col1/Col2, the context and state members, and LoadImportMappings. Those probably need a look for other references. The tests in this file only need their initializers updated. They should keep pinning the same results: "<KH1|12,50>" for the string join, 14.00m for the decimal sum, and a FormatException on row 3.